The state and treatment enums behind the review windows use English member names, while the app and its users work in Spanish. This makes the code harder to read against the Spanish fiscal vocabulary shown on screen. The members should carry Spanish names throughout the project, and every window should keep behaving exactly as before, including which history entries can still be voided.

In ManualRepDecisionWindow, the history SelectionChanged handler enables the void button only when an entry is selected and its State is not ManualRepDecisionState.Cancelled. Once that member is renamed to Anulada, the comparison no longer compiles. So the only edit here is to compare against the new name. The condition, the detail text and the surrounding comments keep their meaning. I am renaming the members themselves rather than adding Spanish display strings, because the goal is for the code's vocabulary to match the fiscal one. The same rename has to reach the other windows too: the coverage review, IVA allocation and fiscal proposal states, and the proposal treatments.

The main risk is behavioural drift. A rename that maps to the wrong member would quietly change which entries can be voided. A test should pin that down: an Anulada entry leaves cancel disabled, any other state enables it, and having no selection disables it. Anything that persists these states by name, such as serialized history, probably needs a look so that older records still load.